The method that builds an AssetUri for a BGM, SFX or voice clip uses misleading names. The format constant and the local in each case are named as if they held an asset name, but the value is the audio root, which the comment calls the address. The naming should match the comment and what the first AssetUri argument means, with no change in behaviour.

For each AudioType the code calls string.Format with the pattern constant, the type's root from AudioPathDefine, and clipName. Because the pattern is "{0}", the result is just the root. That value goes into AssetUri as the first argument, and clipName goes in as the second. The comment above says the root is the address and the clip name is the file name. So calling the constant DefaultAudioNamePattern and the local assetName is wrong: it suggests the name is being formatted, when clipName is passed separately. A reader could easily mix up the two arguments. I will rename the constant to DefaultAudioAddressPattern and the locals to address. The format arguments, the pattern value and the AssetUri calls stay the same.

I am keeping this to a rename. I could fold the three cases into one lookup of the root, but that would change the structure for no functional gain and make the intent harder to review. The constant is a local const and each address is scoped to its own case block, so nothing outside the method refers to these names. I still need to check that AssetUri's first constructor parameter really means the address. A test should confirm that every audio type still produces an AssetUri whose address is the type's root and whose name is clipName.